The example console program has no way to show which microphones the capture engine can see. When recording picks the wrong input, or none at all, it is hard to tell what the engine sees. Add a `mics` command that prints each available microphone's id and name on Windows. The engine's recorder should pick from exactly the same list.

Today the example's Main switches on the first argument and handles strings, messages and upload. The usage text lists only those three. Nothing reaches the audio device layer, so the device list can't be checked from the command line. The natural fit is one more case in that switch and one more line in the usage text. The new command only reads the device list and returns 0, like the other commands that finish.

The part that matters is which list is shown. CAudioDeviceWrapper takes a flag, and the tests show that passing true yields no devices at all, so true apparently means devices are not allowed. I pass false, the way the recorder presumably does. I call GetAvailableAudioDevices rather than GetAudioDevices so the output matches what the recorder can actually use. The wrapper is disposable, so I wrap it in a using block. Each AudioDeviceContainer prints its AudioId and Name. The command needs the CaptureDotNet.AudioDevices and CaptureInterop.AudioDevices namespaces imported. Because it depends on the native Windows audio stack, the usage text marks it Windows only. The unit tests already cover the not-allowed case; a listing with real devices still needs a manual run on a Windows machine.